The antifraud log can only be narrowed by date range. Someone reviewing suspicious activity cannot ask for one user's records or for one kind of action, such as returns. They have to scroll through up to a full page of unrelated rows. The page should offer filters for branch, register, user and action, filled from the options the server knows about. Picking a value should refetch the log limited to that selection. A test should confirm that the user and action picked actually reach the query.

At the moment, AntifraudPage loads everything in OnInitializedAsync through LoadAsync. That fetches fraud alerts and an AntifraudQuery built only from From, To and PageSize: 200, so nothing beyond the date range ever narrows the log. The query type takes branch, register and user positionally, and it has an Actions argument. I need the options lists to populate selects, so initialization first calls GetAntifraudOptionsAsync. If that throws an ApiException, the message goes into _error and loading still continues. A broken options call should not hide the log.

I keep the filter state on the page as nullable Guids for branch, register and user, plus a set of action keys. Every select routes its change through one small FilterAsync helper that applies the setter and reloads. That matches how RangeChanged already behaves, so I don't write four near-identical handlers. Actions go out as null when the set is empty rather than as an empty array, so "no action picked" still means "all actions" and does not mean "match nothing". The user select is a MudSelect<Guid?>, so clearing it yields null again. The action select is multi-select over strings.

The test signs in with antifraud.view and stubs the options with two users and two actions. It returns an empty page from QueryAntifraudAsync. It drives the "Usuario" select's ValueChanged with Pedro's id, then the "Acción" select's SelectedValuesChanged with just "sales.return". It checks that the last query carries that UserId and exactly that action list. This proves the user filter sticks across the reload that the action pick triggers.